In the SRP export, a motor block under a net fuse combination unit is not recognised as having a motor attached above it. The check looks for a changeover type instead. Motors fed from a net fuse combination unit should be flagged correctly so the exported contact component data is right.

In the branch that handles a motor block, the code casts the load item's electrical component to AsynchronousMotor and sets componentType to ContactDDR. It then sets networkComponentHasMotorAttachedAbove only when the network component's type equals ChangeoverD. That comparison looks wrong for this case. The motor-above relationship belongs to the net fuse combination unit, so a motor under a NetFuseCombinationUnit is never flagged. The flag probably drives later export decisions, such as the star-delta and reversing handling that follows right after, which checks StartupTypeOf against StarDeltaAuto.

The fix is to compare against NetFuseCombinationUnit instead. I am replacing the comparison rather than OR-ing the two types. Keeping ChangeoverD would go on marking changeovers that should not carry the flag. Other code that relied on the ChangeoverD behaviour still needs a look.

A test should build a motor block under a NetFuseCombinationUnit and assert the flag is true. It should also assert that under ChangeoverD the flag is now false. Star-delta auto should still set networkComponentHasMotorAttachedAboveAndIsStartOrReversing.